In the edit-grid dialog, the spacing box accepts zero or a negative number as long as the text parses as a number. A grid cannot have a zero or negative spacing. The dialog should reject such input with a warning, the way it already rejects bad size values.

The validation loop goes over the text boxes in order. Text1 and Text2 are the size boxes: they must parse as integers and be at least 1, or a warning is shown, that box gets focus, and the method returns false. Text3, Text4 and Text5 are only run through float.Parse, so the spacing in Text3 passes even at zero or below. The existing comment says this outright. Anything downstream that divides by the spacing or steps by it would then work with a meaningless grid.

I'll keep the float.Parse path and add a check for Text3 only when the value is not greater than zero. It shows a warning asking for a positive number, using the form's Text as the caption as the size check does, then focuses the box and returns false. The origin boxes stay as they are, since negative or zero origins are legitimate. The comment needs updating to match. A test should pin down that spacings of 0 and -1 are rejected with a warning and that a small positive value such as 0.5 is accepted.